An element using FollowRocketScript in Object follow mode with Force movement fails if its followObject is cleared or destroyed during play. When the target goes away, the follower should keep its current velocity unchanged instead of breaking.

In FollowRocketScript, the radius calculation for FollowMode.Object reads followObject.position without a check. If a level clears the target or destroys it, followObject becomes null, and that read throws every frame. The fix I want is small: compute the radius only when followObject is not null. I won't add a null check before the whole force step. The only requirement is that the follower keeps its course, and I'd rather not change how the Rocket or Point modes run. I still need to check how the rest of the force step behaves when the radius is not updated. It should apply no new force without a target, not reuse a stale direction.

The test spawns a follower with gravityScale 0 and a target to its right, using Force mode and TimeToGetFullForce 0. It runs 150 frames and asserts positive x velocity. Then it nulls followObject, runs 30 more frames, and asserts the velocity is exactly the same. That shows no exception and no leftover force after the target is gone.